In the NationalInstruments.MocCommon.Design class, CreateTerminalVisual and CreateWireVisual are declared as returning a nullable PlatformVisual (PlatformVisual?). Both methods only ever return PlatformVisual.NullVisual. The nullable declaration misstates the contract and may not match the interface or other implementers. They should be declared to return a plain PlatformVisual.

Right now both CreateTerminalVisual(Terminal) and CreateWireVisual(WireJoint) declare PlatformVisual? as their return type. Neither ever produces null; each returns PlatformVisual.NullVisual. That sentinel already means "no visual." So the nullable annotation adds a second, unused way to say nothing, and it tells callers to null-check for no reason. If PlatformVisual is a struct, then PlatformVisual? is really Nullable<PlatformVisual>. That would probably fail to match an interface member declared as PlatformVisual, and callers would have to unwrap .Value.

I will drop the ? from both signatures and leave the bodies as they are. I won't make them return null to fit the current type, because the rest of the code relies on the NullVisual sentinel. Callers that compare against null or use .Value or ?? on the result still need a look, and they should be simplified to match. A compile check is the main guard. A small test can assert that both methods return PlatformVisual.NullVisual.